The SPA06 form's toolbar still uses ToolButton.PrintView and ToolButton.Export, which the current SOLRIFEN framework enum no longer has, so the form won't build. It should compile again and keep its refresh, print preview, print and Excel export buttons.

The form's GetButtons replaces the standard toolbar with four buttons: Refresh, PrintView, Print and Export. The framework's ToolButton enum now names print preview and export Preview and ExportToExcel. So PrintView and Export no longer resolve, and this form has to move to the new names like the other SPA forms being updated alongside it. The rename is direct. Neither button has been dropped, so there is no reason to comment them out or turn them into self-defined buttons, as is done elsewhere for PageSetup or PrintSetup.

This file also uses QUADEDOR.Global and the SOLRIFEN.UI namespaces together. I'm adding an alias that pins LabelText to QUADEDOR.Global, matching the sibling forms, which suggests the name is now ambiguous. Any ToolStripItemClick cases in this file that use the old names probably need the same rename, and I still need to check that. A test should confirm the form builds and that exactly these four buttons appear, in this order.